This file no longer compiles against the codec library: it imports DICOM as if it were a namespace, but the DICOM tag and type definitions now sit on a type in the DisplayAdapter Codec namespace. The file should build again without any change in behaviour.

Today the file brings in Zentevik.EvvaVex.Private.Viewing.DisplayAdapter.Codec.DICOM through a plain namespace import. Across the adapter, DICOM is now probably a static holder type inside the Codec namespace, and a namespace import of a type is a compile error. Changing it to a `using static` import still lets the file use the nested types and constants by their short names. I prefer that to qualifying every use with DICOM, because it keeps the body of the file as it is. The other adapter files get the same import change, so the fix matches theirs.

While I am in the import block, I also drop the imports that this file probably no longer needs: ImageProcessing, Interfaces.Viewing.Foundation.Log and Interfaces.Log. I should confirm each one before removing it, since fewer imports also mean fewer names that can clash. A `using static` import pulls every nested name into scope, so short names can become ambiguous. The existing Constants alias to Display.Basic.Constants stays for that reason. Some other files need an IDataObject alias for the same kind of clash, so I need to check whether this file has one too. A clean build and the existing codec and model tests should show that decoding behaves as before.